The pet story pages use single-use temporary locals: a component is fetched into a variable and used once, or a data object is built only to be added to a list. This clutters the code. Fold these into direct calls across the story pages, with behaviour unchanged.

In PetStory7's cloud spawning, the code gets the PetStory7_Cloud component into a local named cloud only to assign its Pet. It also builds a CloudData into a local data only to pass it to Clouds.Add. Neither local is read again. The same shape appears elsewhere: SimulateClick on a fetched tk2dUIItem, SetSprite on a fetched tk2dSprite, and a SleepyZ built only to add to Sleepies. I can chain the GetComponent call straight into the assignment or method call, and construct the object inline inside Add.

Behaviour should not change. Each expression still runs once and in the same order. A missing component would still throw a null reference at the same point. I keep a local only where it is used more than once, such as PetStory2's food, which sets several fields. A test should confirm that clouds still spawn at successive anchors with Pet set and that Clouds grows the same way.